The printer settings dialog on the terminal is hard to use and cannot be tested end to end. Its pickers, entries and buttons show no title, placeholder or text, so a user cannot tell the margin fields, code fields or pickers apart. The remaining escape codes, the code page and the action buttons (test print, defaults, save, cancel) are not part of the list, and the content can't scroll. Every control should carry a readable Croatian caption and a stable name that UI tests can find. All settings should sit in one scrollable list below the dialog's header.

Right now the code-built part of PrintSettingsDialog creates bare controls. The printer picker, the refresh and Bluetooth buttons, the print-preview check box, the BoldOn and BoldOff entries, and everything made by CreatePicker and CreateNumberEntry come out with nothing but their bindings. They have no StyleId, no Title, no Placeholder and no Text. The builder then returns a plain StackLayout, and the escape-code entries, the code-page picker and the command buttons that the other half of the partial class builds never reach it. So the screen shows a column of blank fields, and the test driver, which taps and types by control name, has nothing to aim at.

I want one source for the captions, shared by both halves of the partial class. I'm putting it in a static Captions dictionary next to AddPrinterCodeSettings. Its keys are the last segment of each binding path, and each key also serves as the control's StyleId. So CreateNumberEntry takes the part of the path after the last dot and uses it for both the StyleId and the placeholder lookup. "Parameter.PrinterSetting.LeftMargin" becomes "LeftMargin" and shows "Lijeva margina". CreateCodeEntry gets the same treatment. CreatePicker receives the selected-item path directly, for example SelectedPosInvoiceType, so that path works as both the name and the key. Deriving the names from the bindings, instead of passing a separate name into each helper, keeps the call sites unchanged and means a binding and its name can't drift apart. A few controls don't go through the helpers: the printer picker, the two hardware buttons and the print-preview box. For these I set literal values ("printer"/"Printer", "Osvježi", "Bluetooth", "printPreview"). The two bold entries use the dictionary directly.

On edge cases: a path with no dot still works, because LastIndexOf returns -1 and adding one gives the whole string. A path whose last segment is missing from Captions throws when the dialog is built. I'd rather have that than a silently blank placeholder, since it shows up the first time anyone opens the dialog. The cost is that every new field has to be added to the dictionary. The print-preview check box gets only a name, because a CheckBox has no text of its own. Its caption probably comes from the tap-enabled label next to it, which still needs a look.

For layout, I keep the built stack in a local variable and call AddPrinterCodeSettings on it. That appends the code entries, the code-page picker and the buttons after boldLayout. Then I return it inside a ScrollView with a top margin of 60, so the header declared in the XAML stays visible above the list. With every setting in one column, the content can exceed the screen height, and a ScrollView is the simplest way to keep the lower entries and the save button reachable. I'm not splitting the content into pages or tabs, which would mean more navigation for the tests and the user.

The other half of the class needs matching edits. The code-page picker gets its StyleId and title. CreateCodeEntry derives its name the same way. CreateCommandButton uses the command path as its StyleId and looks up its text, so "SaveAndCloseCommand" reads "Spremi". The dictionary needs a System.Collections.Generic import.

A test should open the print settings from the side menu and reach the fields by these names: the printer picker, a margin entry, a code entry such as Drawer, and the code-page picker. It should change some values and save with the button named by SaveAndCloseCommand. Then it should check that the new printer settings are stored and appear in the configuration the server receives, in the same way the terminal-settings test reads ServerConfiguration.